When a user picks Spanish on the language page, the analytics "Configuración" event is labelled "Ingles" whenever the selected code is "Es" rather than "es". Both codes select Spanish, so the event should be labelled "Castellano" in either case. As it stands, the language statistics are wrong.

After the chosen culture is saved to the Idiomas table, the view model sends a "Configuración" event. Its label is chosen by an exact comparison, Lang == "es", so only lowercase "es" gives "Castellano". The existing comment already admits that "Es" reaches the same Spanish selection but is logged as "Ingles". The fix is to accept both spellings in that condition. I could instead compare case-insensitively or compare the culture's TwoLetterISOLanguageName. However, those would also change the label for codes I haven't confirmed are meant to be Spanish. Naming exactly the two codes the comment lists keeps every other value mapped to "Ingles" as it is now.

The database update and the "CultureChanged" message are untouched. Only the comment and the label condition change. A test should check three things: "Es" and "es" each send "Castellano", and any other code still sends "Ingles".